Our round tests stop at the end-of-round screen. They never check that returning to the main menu leaves the game and saves the best score, both in memory and in PlayerPrefs. Nothing covers consumables either: power shots bought in the shop and used in a round, or what happens when an item is used with none in stock. Both paths need regression coverage.

The existing round test plays a round, then checks the score label, the gold label and that GameMemory.Coins equals Prices.SGoldPerRound. It ends there, so the return to the menu is never exercised. I'll extend it: run "Camera GoBackToMainMenu", then assert that GUIMaster.CurrentlyIngame is false and that the round's score appears as both GameMemory.BestScore and the "BestScore" PlayerPrefs key. Checking PlayerPrefs matters because the in-memory value could be right while the stored one is stale. Extending the test is cheaper than writing a new one, because the round is already played at that point.

For consumables I'll write a separate test. It starts from Game.Fresh, completes the tutorial and grants exactly 2 * Prices.SPowercost coins so two power shots can be bought. The test buys two, starts a game, waits for play to begin and uses one. It then checks that PowerAmmo is 1, that the PowerShotIconCounter label shows "1" and that ProjActivation.PowerShotON is true. A second use while a shot is still active should not spend another one, so I'll pin PowerAmmo at 1. The ammo crate covers the empty-stock case. With a BallPouch of 0, Movement.ShotsAvailable must stay the same and AndroidBuy.Await must stay false, so no purchase is left pending.